Colour price grades sent to the offline install service in a T_ColorPriceGrade table do not reach the brand's material colour rows. After the install, T_Model_MaterialColor still holds the old m_pricegrade values. That leaves offline price lookups on stale grades. Each incoming grade should be written onto the matching brand and material colour row. Colours not in the file should keep their grade.

Today, when the committed dataset contains T_ColorPriceGrade, the service passes the table to SaveColorPriceGrade. I still need to check exactly where that writes. Either way, the result is that T_Model_MaterialColor.m_pricegrade on the offline side never picks up the grade the price publish sends. The grade belongs to a material colour within a brand, and T_Model_MaterialColor already carries m_brand_id, m_materialcolor_id and m_pricegrade. So I want to update that table directly instead of keeping a separate store.

For each row in the incoming table, I'll build one Int32 value parameter for m_pricegrade. I'll match on m_brand_id and m_materialcolor_id and call DataSvc.Update on T_Model_MaterialColor. The file arrives with extra columns such as m_code and m_name, and they are ignored. I key on brand plus colour and leave m_sort_id out of the match. That way every sort row of that colour gets the grade, which is probably what the file means because it carries no sort. Rows with no incoming grade must stay untouched.

The test seeds two colours under brand PG, sort S1, with grades 1 and 2. It sends a grade of 3 for M1 only, through ExecCommit with a request naming T_ColorPriceGrade. It then asserts that M1 becomes 3 and M2 stays 2.